The meter-reading code in this class is hard to follow. Some variable names are misleading: one says its value is "not to be used" although it is used, one calls the end date of the load-profile window a start date, and another name is unclear. The serial-link check compares the communication type against a raw number instead of naming it. The acknowledgement byte appears as a bare hex literal. There are also redundant conversions, dead allocations and temporary variables. Please clean this up so the code reads plainly, without changing what the meter exchange does.

This is a cleanup with no change in behaviour, so for each edit I have to be sure the meaning stays the same. Right now the code decides whether the link is serial by testing `(int)haberlesmeTipi == 0 || haberlesmeTipi == EndeksIslemleri.HaberlesmeTipi.SERIRS`. The zero is a bare number. I want to write `EndeksIslemleri.HaberlesmeTipi.SERIOptik` instead, but that only keeps behaviour if `SERIOptik` is the enum member whose value is 0. I need to open the enum and confirm this first. If the members were ever reordered, the named form is the right intent anyway, but I should know that before I rely on it.

The acknowledgement check compares `cevap == 0X06`. I plan to compare against `ACK`. That depends on an `ACK` constant existing in the class with value 0x06 and a type that compares cleanly with `cevap`. I still need to look at the constant declarations. The same goes for `CR` and `LF`. They are currently wrapped in `Convert.ToChar(...)` inside `Split` and in a string concatenation. I want to pass them directly, as in `icerik.Split(CR, LF)` and `eleyecekkayitlarDizisi[i] + CR + LF`. The concatenation is the subtle edge case. If `CR` and `LF` are chars, string plus char appends the control characters as before. If they were ints or bytes, the same expression would append their decimal digits and silently corrupt the filtered record text. `Split(CR, LF)` would likewise not compile against the `params char[]` overload. So I must confirm they are declared as `char` before dropping the conversions.

The renames are mechanical. In the byte-draining loop, `kullanilmayacak` ("will not be used") is plainly used, because each value read is appended to `cevap`, so it becomes `karakter`. In the load-profile range setup, `kacinciKayitBaslangicTarihi` is passed as the second argument to `KayitAl` after `baslangicTarihi`, one day later. It is really the end of the window, so `bitisTarihi` says that. `parganediz` has an unclear meaning; it holds the pieces of a record split on parentheses, so `parcalar` fits. It appears in both `KayitTarihZamaniAl` and the record-parsing method, and I must rename every index access consistently. That includes the `Length > 11` branch and its `[3]`, `[5]` and `[7]` uses.

The rest is dead-weight removal. `eleyecekkayitlarDizisi` is allocated as a new array and then immediately reassigned to `kayitlarDizisi`, so the allocation never takes effect. Assigning directly keeps the same aliasing that exists today, and later mutation still affects both names exactly as before. The tariff structure and tariff zone readers declare a string, set it to empty, assign `ParantezIciAl(cevap)` and return it, so returning the call directly is equivalent. Likewise `cevapTuru` only carries the result of `YukProfiliOkumaAraligiSor` to the return, and returning the call's result directly is equivalent.

I am deliberately not touching the surrounding logic, even where it looks odd: the infinite read loop ended by an exception, the fixed buffer sizes of 18 and 42, the -23 hours and -59 minutes offset. Changing any of those would be a behavioural change and belongs in its own task. Nothing outside this file should need to change, since all renamed identifiers are locals.

For verification, a build catches most mistakes, including a wrong type for `CR`/`LF` in `Split`. Beyond that, a test should feed a canned multi-line load-profile response through the record-parsing and filtering paths. It should assert that the records split correctly and that the rejoined filtered text still contains real CR/LF characters rather than digits. Another test should pin that an ACK byte yields true and any other byte yields false. One more should confirm that the optical serial type still takes the serial branch.